The global settings for UART-over-TCP/IP and the Spectrum simulation flag both read and write Emulator.comFile, which is the serial COM port file field. The UART pause setting reads and writes the emulator's general Pause state. Changing the TCP address or pausing the UART therefore overwrites the COM port or pauses the whole machine. Each setting should control only its own UART state.

Today the global getter and setter send eGlobal.UART_OVER_TCP_IP and eGlobal.ISSIM_SPECTRUM to Emulator.comFile, and eGlobal.UART_PAUSE to Emulator.Pause. So setting a TCP address silently replaces whatever COM file was configured. Toggling UART pause stops or resumes the whole emulator rather than only the UART stream. The cause is that these cases reuse existing fields instead of having their own. I'll point them at separate fields, Emulator.uartTcpAddress and Emulator.uartPaused, in both the getter and the setter so reads and writes stay symmetric. I'm keeping the existing casts to string and bool.

The comment says ISSIM_SPECTRUM returns the same field as UART_OVER_TCP_IP. I'm keeping that pairing and moving both to the new field. I can't tell why they share a field, so I won't change that relationship here.

The new fields have to exist on Emulator. The UART code also needs to read them: it should connect using uartTcpAddress and check uartPaused before moving bytes. Saved configs that used these globals may need a look.

A test should check three things. Setting UART_OVER_TCP_IP leaves comFile unchanged. Setting UART_PAUSE leaves Emulator.Pause unchanged. Setting then getting each key round-trips the value.